The tests get at private fields through a reflection helper that lives on a module-specific test fixture. The cross-section viewer tests call it through MapProject, and the sample module tests call it through ChemistryProject. A cross-section test has no business depending on the map fixture just to read a field like "m_data" or press "buttonOK". The wanted outcome is one shared way to read a control's field, available to every test module's fixture, so these tests stop borrowing from unrelated fixtures.

Today the cross-section viewer tests read a viewer's CrossSectionViewData from "m_data" and a LineEditor's "buttonSurface" through MapProject.Field<T>(instance, name). The sample module tests use ChemistryProject.Field<T> for the same kind of lookup. The helper is generic field reflection and has nothing to do with maps or chemistry. Its place on those fixtures makes test modules depend on each other and hides where it really belongs. I want it on ProductShell, which the test modules can already share.

I'm choosing to move the calls over to ProductShell.Field<T> rather than copy the helper into CrossSectionProject. A copy would only add another duplicate. The call shape stays the same: type argument, target object, field name. So each call site is a straight rename, and what the tests check does not change. The same swap has to happen in every test file that calls the old helpers, including the other cross-section tests (interpretation form, print to PowerPoint, project settings) and the sample report tests. I still need to check whether MapProject and ChemistryProject keep their own Field methods or should forward to the shared one, and whether anything outside the tests calls them.

No behaviour changes, so no new assertion is needed. The existing tests must still pass, for example the interpolated surface sampling and the station distances of 50, 150 and 250. That confirms the shared helper finds the same private fields, including fields inherited from base classes if the old one searched those.